In the avatar locker, the "changed" state is wrong when several slots are edited. Picking the saved item again in one slot clears the unsaved-changes flag even though other slots still differ from the stored avatar. The flag should stay set until every slot matches the stored status again.

Right now each slot branch compares only its own part against StatusAccessor.Status.MyStatus. For slot "10", it sets main.isChanged to true if the part differs and to false otherwise. So if I change slot 13, then reselect the stored item in slot 10, isChanged drops to false while slot 13 is still modified. That means a pending edit can be reported as no edit. The comment even says isChanged reflects only this slot.

The smallest fix is to recompute the flag from all parts right before isChanging is reset. I will loop over the keys 10, 13, 14, 15, 16, 17, 80 and 90, compare each GetAvatarParts(key) with main.partsList[key], and return true on the first mismatch. I could rewrite every per-slot branch instead, but that would leave many copies to keep in sync. The per-slot assignments stay but are overridden, and the comment gets updated. The key list has to match what partsList holds. Keys like "12" are set but not compared, which probably needs a look. A test should change two slots, revert one, and check that the flag stays true. Reverting both should clear it.